When a cinema or session has no dynamic ticket pricing data, setting a session's dynamically priced availability flag throws an exception instead of reporting no availability. The flag should be false in that case, so session listings keep working for cinemas without dynamic pricing.

The code calls GetDynamicTicketAvailability(cinema, session) and then immediately calls Any on the result. The filter keeps prices that are available, have tickets remaining and belong to one of the session's AreaCategoryCodes. If GetDynamicTicketAvailability returns null, which it probably does when no dynamic pricing is set up, Any throws an ArgumentNullException. The whole population of the session fails over what should just be a "no" answer.

I could change GetDynamicTicketAvailability to return an empty sequence instead. But other callers may rely on null meaning "no data", so I would need to check them first. The smaller fix is to guard at this call site: when the result is null, HasDynamicallyPricedTicketsAvailable becomes false. When it is not null, the existing filter applies unchanged. This fix does not cover a null AreaCategoryCodes on the session; that still needs a look. Tests should cover three cases: a null result gives false, an empty result gives false, and a matching available price with remaining tickets gives true.